Event subscriptions on battle data in the revive system and its related mediators are keyed by hand-typed string literals. A typo (like the existing "status-chang") silently breaks the link between emitter and listener. Event names should be defined once and referenced consistently, so mismatches can't slip through.

Right now ReviveSystem registers showRevive and showBossRevive on battleData under the literals "show-revive" and "show-boss-revive" in DoInit, and unregisters them with the same literals in DoStop. Nothing ties those strings to whatever code fires the events. If one side drifts, nothing complains and the revive screen just never appears. The mediators have the same weakness with "state-change", "game-over", "start-result-action" and the oddly spelled "status-chang" on iapData.

I'll reference named constants on BattleData, such as SHOW_REVIVE and SHOW_BOSS_REVIVE, instead of the literals. Their values must stay identical to the current strings so existing dispatchers keep matching. I'm putting them on the data class that owns the events, not in a local constant in this system, so emitters can share them too. The emitting sites for these two events still need a look to switch them over. A test should confirm that dispatching each constant still reaches the handler, and that nothing reaches it after DoStop.